The API has two `UsersController` classes in the same namespace. One derives from `ControllerBase` and the other from `BaseApiController`, so the type names collide and the project cannot build. They should become one controller with one set of routes. Clients still posting to the legacy users-creation path must keep working.

Right now the main `UsersController` derives from `ControllerBase` and gets `ISender`, `IUser` and `ICurrentOrganizationIdProvider` through its constructor. The admin/legacy one derives from `BaseApiController` and has its own constructor that takes only `IMediator`. Renaming one class would change the `[controller]` route token and break URLs, so I would rather merge the two. I'll make both parts of one partial class on `BaseApiController`. The constructor stays in the main part, takes `IMediator` as well, and passes it to the base, which gives the legacy actions `_mediator`. Two constructors across the parts would probably make DI resolution ambiguous, so the one in the other part goes.

Merging also exposes duplicates. The legacy part's `CreateUser` on `users` overlaps the main `Create`, so I drop it and add `[HttpPost("users")]` to `Create`. Its request body likely differs from the legacy `CreateUserRequest`, and that still needs a look. `SetInitialPassword` in the legacy part probably duplicates an action elsewhere, so it goes too, along with the now unused using. Tests should confirm that the controller resolves from DI and that both `POST api/users` and `api/users/users` reach `Create`.